The hand-history importer does not build against the current Tracker.BLL, and once it does, imported data comes out wrong. A cancelled auto-import keeps reading files. Stored hand histories hold only the opening line of each hand. All-in bets, dealt cards and returned bets are saved under the wrong event types. Steal statistics are counted twice per hand, and a player's site record is looked up by player ID. Imports should finish with correct per-session statistics, complete hand text and accurate events, so the tracker's numbers can be trusted.

The first thing to fix is the build. The Controllers namespace has its own Site class, which provides SiteDefs, FileType, GetSiteFromFilename and GetSiteFromHandText. The importer also uses the Site business object from Tracker.BLL for its AutoImport, ImportFolder, SiteID and Create members. Now that the Holdem.Interfaces alias for Site is gone from the parser files, the bare name Site is ambiguous wherever the importer means the BLL type. That covers the mySite field, the foreach over SiteCollection, and the two Create calls. I will qualify those as Tracker.BLL.Site and leave the parser-side Site.SiteDefs and Site.FileType untouched. Adding a using alias would hide which Site is which, so explicit qualification at the few BLL uses is clearer.

The name mismatches go beyond Site. The code sets HandPlayer.BetFlags.Fold, Check, Raise and Cold_Call, plus ThreeBetFolded, FourBetFolded and FiveBetFolded. It also uses EventType.Types.Dealt and UpdateEvent.ReturnUncalledBet. These have to become the names the enums actually define: Folded, Checked, Raised, Called, FoldToRaise, FoldToThreeBet and FoldToFourBet, with DealTableCards for the dealt-cards event and ReturnBet for the returned bet. The fold flags are keyed on NumRaisesInThisRound values of 2, 3 and 4. I still need to confirm that each new name matches the meaning of its raise count, not just the old position in the list. The all-in branches are a real bug and not only a naming problem: they record RaiseX, CallX and BetX, so the fact that the action was all-in is lost. Those events should store PlayerRaiseAllIn, PlayerCallAllIn and PlayerBetAllIn directly. The parsers used to report a call all-in as PlayerBetAllIn, and that is fixed alongside, so the importer must treat the three cases separately.

The cancel check in the auto-import file loop joins the pending cancellation to the other stop conditions with "and". As a result, a user's cancel request is ignored on its own. Cancellation should stop the loop by itself, with the existing stop rule grouped separately, so the worker thread exits when asked.

The hand text is incomplete. The only append to HandHistory.HistoryText happens in the new-hand branch, so every stored history is a single line. I will move the append to the end of the line-processing routine so every line of a new hand is kept, each followed by a newline, and skip it when alreadyProcessedHand is set. One line can raise more than one event, so the routine may run twice for the same text. To guard against that, I will not append when the history already ends with that line plus a newline. The edge case is two identical consecutive lines in one hand, which would collapse into one. That seems acceptable for hand histories, but the check is deliberately coarse.

In PostProcessHand, StealOpp, StealAttempt and StealSuccess are incremented in two places, so each counts twice. I will remove the earlier copy and keep the nested block. Separately, the player-site lookup calls PlayerSites.Find with the player's ID, so it finds the wrong record or none at all, and a new row is saved whenever none is found. It should look up by mySite.SiteID instead.

A test should import a small PokerStars cash file and check several things: one session with the right blinds, hand count and start time; per-player profits; and exactly one steal opportunity, attempt and success for the button raise. It should also check that an all-in call is stored as PlayerCallAllIn and sets AllIn, that the stored history contains every line of the hand with no duplicates, and that a second import of the same player on the same site reuses the existing PlayerSite.